The startup report in the email-gathering manager is called ReportTaldaNor, and its log messages say "report taldanor". That name is unclear and does not say what the method does, which is post a start report to Const.REPORT_START_URL. The method and its log text should read plainly as a "start" report so the code and logs are easy to follow.

Right now EmailGatherManager calls ReportTaldaNor at the end of its startup setup, just after it registers the Facebook user-info listener. That method reads the email with GetEmail. If there is one, it builds a form that includes a "row" field, posts it to Const.REPORT_START_URL, and logs success or error with a "report taldanor" prefix. The name "taldanor" is unclear and matches nothing else in the call. The endpoint constant already calls it a start report, so ReportStart is the name that fits. A more elaborate name would only describe the behaviour, which stays as it is.

I am renaming the method, updating the call site in startup, and changing both log strings to "report start over" and "report start error". The method is public, so other classes may call it by its old name. I need to search the project for ReportTaldaNor and update every caller, or the build breaks. Nothing about when the report fires or what it sends changes, so there is little to test. The main check is that it still compiles and a startup run logs the new "report start" messages.